The test code has two copies of the same recursive walk that collects every control of a given type under a parent. One lives in HostTests as a generic helper, and the other is a ToolStrip-only helper in the support class that finds links by caption. The host test also finds the layer tree by searching the whole main form. I want one shared way for tests to find controls and the layer tree, so the copies cannot drift apart.

Right now HostTests has a private generic All<T> that yields each child of type T and then recurses into every child. The support class that finds a link by caption has its own Strips method that does the same thing for ToolStrip only, and it starts from HostFixture.Form.MapControl. The host test uses All<ToolStrip>(map) to collect the configured bar items, and All<TreeView>(HostFixture.Form).Single() to get the layer tree. The duplication is the whole problem. Two copies of a recursive walk can easily start to differ. Also, the Single() call over the entire form breaks as soon as a second TreeView appears anywhere.

I'll rely on a shared LayerMenu helper that exposes a public generic All<T> and a Tree property for the layer tree. Both private helpers get deleted, and both callers use LayerMenu.All<ToolStrip>. I'm going generic instead of keeping Strips because the TreeView lookup needs the same walk for another type. I still need to check that LayerMenu.Tree finds the same TreeView that the form-wide search used to find, or the assertion on the two layer names will quietly test something else. The walk still doesn't return the parent itself, which is fine because both roots are containers. The existing assertions should stay unchanged: the number of configured menu items, each item's CommandId type, and the child node texts.